The test data folder (Kassenplatz) builds a database that only has the checked tables and no rows in them. Every test therefore inserts its own firm record for 'FA' and its own workstation row, and the evaluation tests even create tables and columns by hand. The wanted state is a folder that already looks like a till that was set up like "TillHost.exe 0": a firm record FA and workstation 1 already present. Tests should then only change the values they care about.

Today Kassenplatz writes PARAM.INI, calls InitDorraVo("1", 0) and OpenPsql(1), and opens the connection. Nothing else happens, so kafasql and kafapsql start out empty. Firmenstamm inserts the 'FA' row itself. Other test fixtures insert their own FA and workstation rows or build whole table definitions, and those definitions can drift away from the real schema. What is missing is the setup step a real installation runs. I want the fixture to run that same setup so the data matches production.

TillHost.Program.Einrichten already does that setup. I call it with the connection string that clsReadParam reads from the PARAM.INI I just wrote, and with workstation 1. The call goes after OpenPsql so the tables exist, and before the test's own connection opens. Copying the setup rows into the fixture would just be another hand-made copy that drifts, so calling the real routine is better. Einrichten probably creates the FA firm record and the workstation 1 row. If so, a second INSERT with key 'FA' would probably collide with the existing row. So Firmenstamm updates fadatum, fatauhrz, faevprebene and faname where fakey = 'FA'. The other fixtures switch to UPDATE the same way. The insert into kafaxsql and kafalwsql stays as it is for now. I still need to check whether Einrichten also fills those tables.

Tests should confirm that the FA values from Firmenstamm are still read after the update. They should also confirm that workstation 1 exists without any test inserting it.